In test mode, the custom-folder list gets its icon from a hard-coded developer path (d:\Work\Dev\...\LogoBBC_ICO.ico). On any other machine that file is missing, so test mode shows no real icon. It should use an icon every Windows system has.

Today, when Program.TestMode is set, the folder list reads nothing from the registry. Each of the three random GUIDs gets the fixed text "folder name" and "folder path", plus an absolute path to LogoBBC_ICO.ico in one developer's work tree. That path exists only on that machine, so anywhere else the icon load probably fails. The run then depends on how the following code handles a missing icon, not on the icon path being valid. I want test mode to work the same on every machine, including a test runner.

I could load the embedded resource Properties.Resources.LogoBBC_ICO, but test mode should go through the same path-and-index handling a real registry value does. So I use Environment.SystemDirectory plus "\shell32.dll,4". That is the same icon a failing row already falls back to, and shell32.dll exists on every Windows system. I also need to update the comment above the TestMode branch to say shell32's icon 4 instead of "a local icon path". A test should start the form in test mode and check that every test row gets a non-null icon, without relying on any file outside the system directory.